On the used-vehicle type details screen, the search and barcode bar above the type tabs does not appear when the model is first created. The type list also asks for pages with no sensible page size. Typing in the search box does not fill the "Search for" suggestion row, so users get no offer to search for what they typed. After a search, no type tab is marked as the one being shown. The screen should open with the search bar visible and a usable page size, echo the typed text as the suggestion, and select the first type that has vehicles.

In UsedVehicleTypeDetailsModel, the fields start at their C# defaults. _isVehicleStackVisible is false, so the search and barcode stack stays hidden until something sets it. Nothing is meant to hide that bar. _pageSize is 0, which is a poor value to send as the per-page count for the type list. SearchVehicleText only stores its value and raises a change, so the Suggestion property that drives the "Search for" row never changes with what is typed.

I prefer to fix these in the model itself rather than assign them in the page or in each caller. I start _isVehicleStackVisible at true and _pageSize at 20, and the SearchVehicleText setter also assigns Suggestion = value. I assume Suggestion raises its own change notification; that needs a look. The effect to watch is that any later programmatic assignment to SearchVehicleText now overwrites Suggestion as well. That includes clearing it to null or empty, which clears the suggestion too. That seems right for an echo row, but callers that set Suggestion separately should probably be checked so the two do not fight.

The list builder in the Dto code has to change as well. After building usedVehicleSales, it picks the first entry whose HasCount is true and sets IsSelected on it. When no entry has a count, nothing is selected. I also need to confirm whether any entry could already carry IsSelected, since that would give two selected tabs.

Tests should check that a fresh model has IsVehicleStackVisible true and PageSize 20, and that setting SearchVehicleText makes Suggestion equal the same value, including null. They should also check that the builder marks only the first counted entry and leaves everything unselected when no entry has a count.